The game needs two behaviours that nothing covers today. First, clearing the last tower floor should play the ending story once. Replaying that floor later must not show it again, while the clear count still goes up. Second, pressing the device's back key in the lobby currently does nothing. It should ask whether to quit, and confirming should save the last connect time before the app exits. Both flows need tests so they don't regress.

Right now LobbyUI.Update is empty, so the back key is ignored in the lobby. I'll have it check Input.GetKeyDown(KeyCode.Escape) and show PopupType.QuitPopup rather than quitting straight away, so a stray press doesn't end the session. The QuitPopup's confirm handler probably has to write the "SaveLastConnectTimeKey" pref and request the quit. That needs a look. The test harness has no way to press the back key, so the Host gets a `back` command that presses Escape and ticks one frame, and the command list in its header comment mentions it. To avoid a false pass, the test deletes the pref first. It then asserts Engine.QuitRequested and a non-empty saved string.

For the ending, the tower test has to pick a floor from the TowerEnterPopup scroll list. The scene setup builds the other cells but nothing for m_scrollViewGrid.scrollViewItem, so I register it there as a dhUIButton item. The test gives the player weapon 3 and two tickets, enters, selects a weapon, starts and turns on auto battle. It waits long enough for the last floor to clear, then expects the EndingPopup typewriter label to show LangPack "EndingDesc_1" and SMUser.isEndingPlay to be set. After that, GetTowerClear(10) should be 1. A retry must not show EndingPopup again, and the count should reach 2. That pins down both the once-only flag and the fact that the clear still counts.